The code that reads each component's registered port (CFG, UID, SNFS, the info server, the voice server and the voice gateway) is written two ways. Most blocks read the value into a throwaway ushort local, named iTmp or jTmp, and then convert it to a string. The voice-gateway fallback already does the read and conversion in one expression. I want every port read to use that single-expression form, in this file and in the sibling file with the same blocks. Resulting port strings, including the second-port fallback, must not change.

Each branch of the component loop matches sTmpCompName against a known component name. It reads the server name with getString(FMS_CTRL_REGCOMPUTER, ...) and the port with getUShort(FMS_CTRL_REGPORT, 0, ref iResult), then stores the port as a string. For CFG, UID and SNFS the port comes from a temporary `ushort iTmp` that is converted on the next line. The info, voice and voice-gateway branches first ask for the second port entry by passing a trailing 1. If iResult is still 0 afterwards, they read the first entry instead. The info and voice fallbacks go through another temporary, jTmp. The voice-gateway fallback already assigns `getUShort(...).ToString()` directly.

Nothing is wrong at run time. The issue is noise and inconsistency. Six blocks declare a local that is used exactly once. The same name, iTmp, is redeclared in each block scope, and jTmp exists only to avoid clashing with it. A reader has to check that each temporary goes unused elsewhere, and the one branch that already skips it makes the others look as if they need it. The sibling file has the same three CFG/UID/SNFS blocks with a `ushort us` temporary, so it gets the same treatment to keep the two files alike.

I considered a small helper that reads the second port and falls back to the first, since info, voice and voice-gateway repeat that logic. I'm holding off on that. The fallback depends on how iResult comes back from the first call, and the comment inside the info branch spells out that behaviour where it happens. Moving it into a helper would hide the `if (iResult == 0)` check and change how the code reads, which is more than this cleanup calls for. Inlining the expression is the smallest step and matches the form already used in the voice-gateway branch.

Ordering is what could break. In the two-step branches, getUShort must finish, and update iResult through the ref parameter, before `iResult == 0` is tested. With the call inside the assignment expression, the whole statement completes before the if is evaluated, so the order stays the same. The default argument stays 0, so a missing port still becomes "0", as the sibling file's comment notes. The trailing 1 must stay on the first call in each of the three fallback branches and must not appear on the fallback call. That is easy to lose when rewriting lines that look alike, so I'll compare each branch against its neighbours afterwards. The server-name reads and the loopback handling in the CFG branch stay as they are.

Beyond the two files, I should probably search the project for other places that read FMS_CTRL_REGPORT through a temporary, so one form is used everywhere. I'll also need to check for any later use of iTmp or jTmp in the enclosing scope. The declarations were block-local, so that shouldn't exist, but the compiler will confirm it.

A test should fix the port strings for each component given a fake data component. It should cover a normal port value, a missing port producing "0", and, for info, voice and voice-gateway, both the case where the second entry is present and the case where iResult stays 0 and the first entry is used. The results before and after this cleanup should be the same.